When an existing stay is amended, the unit types it already occupies can show as unavailable, or as having fewer free units, because the stay's own allocations are counted as occupied. The stay's own units should count as free to it, so amendments are not blocked.

At present the constructor works out the booking information and then calls LoadUnitTypeAndRateCardComparisons before it assigns unitAllocationsToBeDisregarded and tempAllocationsToBeDisregarded. If that load runs the availability check, it probably does so while both fields still hold their defaults. The stay's own units are then counted as occupied in the first comparison. The fields are only set later, just before loading is cleared and CheckDates runs, and the first view may already be wrong by then.

The fix is to assign both fields right after CalculateBookingInformation and before LoadUnitTypeAndRateCardComparisons, and to drop the later assignment. I want to check whether anything between the old and new positions reads or resets these fields, for example the adults and children branch, which I expect does not. A test should open the form for an existing stay whose unit type has no other free units. It should then confirm that this unit type shows as available on the first load, before any date or guest change.